In the home screen's interrupt-start method, the local that decides which stage to resume is called `max`. It actually holds the first stage not yet cleared, so readers misread it as a maximum. It should get a name that states its meaning, with behavior left exactly as it is.

`IntaruptStart` begins with a local set to 4. It loops i from 1 up to, but not including, 4. It stops at the first i where `Test2_SaveControl.GetBool("StageClear" + i)` is false and stores that i. Then it calls `NormalStart`, `Stage2Start`, `Stage3Start` or `Stage4Start` depending on the value. The loop breaks on the first hit, so the value is never a maximum. It is the first uncleared stage, and 4 is the fallback when stages 1 to 3 are all cleared. Calling it `max` suggests "highest cleared stage", which is off by one from what it really is.

I'll rename it to `firstUncleared` and touch nothing else. The loop bounds, the break, the default of 4 and the four dispatch checks all keep their current form. This is part of a wider pass that gives clearer names to vague locals and parameters in the hook and title scripts. Since only names change, there is nothing new to test.